A station's reported run time (getLaufzeit) grows as it gets faster. Upgrading a station increases its speed, yet the computed duration of a cycle goes up rather than down. A faster station should take less time per cycle, so the run time must shrink as speed rises.

Today getLaufzeit returns 2 * smoothTime plus KistenWarteZeit * KistenProZyklus plus GeschwindigkeitNorm * 5. The 5 is the path length of the in- and out-run, 2.5 each. Multiplying a distance by a speed gives nothing meaningful. It also means every level-up that raises GeschwindigkeitNorm makes the cycle look longer. The travel part should be distance over speed, so I change that term to 5 / GeschwindigkeitNorm. At level 0 the total becomes 2 + 3 + 2.5 = 7.5 seconds, not 15. I am inferring a level-0 speed of 2 from that worked example, so the example comment needs updating too. Whether other code relies on the old values, for example for display or timing of animations, probably needs a look.

Because GeschwindigkeitNorm is a float, 5 / GeschwindigkeitNorm does float division and will not truncate. A speed of zero would give infinity, but normal levels probably never have zero speed. For a test, I read getLaufzeit before an upgrade to level 2 and assert that it is strictly smaller afterward.